The game-mode classes are full of casts that do nothing. The character-select screen, the ADV portrait code, the omikuji and dice modes all cast values to types they already have or will be converted to anyway. Examples are float-to-float casts on the sprite texture scale, a Sprite cast on a getSpr result, and float literals handed to a Rect. This noise makes the scaling and colour math harder to read and review. I want these spots cleaned up so they read plainly, with no change at all in behaviour or results.

In the character-select file, the same pattern appears three times, once per sprite. After swapping in a texture, the code sets UW and VH from the texture's width and height. It then computes scaleU and scaleV as (float)Width/(float)UW, and likewise for Height and VH. The cast on the left operand already makes the division floating-point, because C# promotes the right operand to float. So the second cast changes nothing. The comment's example still holds: a 256-pixel texture in a 512-wide sprite gives scaleU 2. The Debug.Log line reads the same values, so its output stays the same.

The fix is to drop only the redundant right-hand cast and keep the left one. Removing both casts would be a real bug. If Width and UW are integer fields, which the casts suggest, the division would become integer division, and a 512/300 case would truncate. I apply the same rule to the sibling files. In GM_ADV, the identical scale lines lose the right-hand cast. The alpha and colour lines lose their outer (float)(...) wrappers, because alpha / (float)100 and r / 255f are already float. In GM_MIKUJI, getSpr is used as a Sprite elsewhere without a cast, which suggests it already returns Sprite, so the cast there goes. In GM_ROLLDICE, integer literals convert implicitly to Rect's float parameters.

Nothing else needs to change, because every edit preserves the type and value of each expression. A test would check that scaleU and scaleV still come out fractional for non-dividing sizes, for example Width 512 and UW 300. It would also check that alpha 50 still yields 0.5 for each colour channel.